Dates that the game saves as text, such as a game's start time and the last report date, come out in the device's own date style. On a day-first locale with dot separators they fail to read back later. They should always be written in one fixed form, whatever the locale.

In this class, ReportUtil writes gameStartTime with the pattern "dd/MM/yyyy H/mm/ss" into RejoinDataUtil.ReportGameStartTime. It writes today's date as "MM/dd/yyyy" into PrefsUtil.LastReportPlayerDate. Both calls use DateTime.ToString with only a format string, so the current culture applies. In a custom pattern the "/" is the culture's date separator, and under something like fi-FI it becomes a dot. The stored text then differs from what a reader expects, and a later parse fails. The fix is to pass CultureInfo.InvariantCulture to each ToString so the pattern is written literally. That needs the System.Globalization using directive here, which is probably already present or needs a look.

I keep the existing patterns. Changing them to something like ISO would break values already saved on devices. The same bug exists in other writers, such as drd, ldt, lvt, luc and the seen-news list. The readers that call DateTime.Parse also need the invariant culture, so I handle all of those together. A test under fi-FI should start a game and check that ReportGameStartTime parses exactly with "dd/MM/yyyy H/mm/ss" under the invariant culture. It should then run through news, the config check and pause/resume, and confirm no errors are raised.